Two problems in this dialog's property setters. First, when a custom string format is loaded, the preview shows the old text until the user presses a key. It should show the loaded format straight away. Second, setting the text-type property to null throws. Null should select Plain Text, like any other value the setter does not recognise.

In the format setter, any non-empty value that no earlier branch, "g" included, has matched checks rbCustom first and only then assigns tCustomFormat.Text. The Checked handler for Custom renders the preview from whatever text the box already holds, so it previews the stale text. The new format only shows after a key press. The fix is to set the text first and then check the radio button, so the handler previews the right value. I would rather fix the order than add a second preview refresh. One open case: if Custom is already checked, Checked probably does not fire again, so I still need to check whether the text-changed path refreshes the preview then.

The text-type setter calls value.ToString().ToUpper(), which throws on null. I will treat null as an empty string with the null-coalescing operator. The case-insensitive comparison then fails and the else branch selects rbPlainText. Tests should cover three things: loading a custom format shows it in the preview immediately, null selects Plain Text without throwing, and "text" and "HeaderText" still match regardless of case.